The Preparation checklist view model matches on checklist states (StepsNotFullyCompleted, StepsFullyCompleted, Aborted) that no longer line up with the ChecklistActivityState values other InMotion view models now switch on. It should use the shared state names so instructions show correctly again.

Today the instruction getter in this Preparation view model switches on _activity.State and, for StepsNotFullyCompleted, StepsFullyCompleted and Aborted, checks HasNoUserRights before showing the plain instruction. The sibling view models (VisualInspection, mechanics tests, rinsing station, rotation position, base test) are all moving to Started, ReadyToFinish and Finished, and VisualInspection also uses AwaitingStart for starting. So this file has to follow the same naming, or it will not compile against the enum or will silently fall to its default branch. I map the three cases to Started, ReadyToFinish and Finished. I keep the rights-flag check first, since the comment explains that an activity without rights ends aborted and the plain text would mislead.

Whether Finished really covers the old Aborted meaning still needs a look at the enum. The Style.Extensions using also seems unused here, so I drop it as VisualInspection does. A test should pin that each of the three states gives the rights message when HasNoUserRights is set and the normal instruction when it is not.